Several BelmeTix forms no longer build against the current SolveRix and QuasaLin control libraries. Their designer code sets properties such as TypeEdit, StyleForm, EditType, TypeImage, TypeGradient and TypeDateTime to enum values that the libraries apparently no longer define. The designer code needs to use the current values so the forms compile and open in the designer again, with the same behaviour as before.

In this form's InitializeComponent, three controls use enum values that probably do not match the library's current members. The hidden editBillGUID text box uses TTypeEdit.Guid. arbPanel1 uses StyleForm.Transparent. editTables uses TEditType.Search. The sibling forms have the same problem, and the fix there goes in both directions. Prefixed names such as ttNumberGeneral, sfFooter and tiOk become plain names like Number, Total and Ok. At the same time, plain names such as Round and TopBottom become prefixed ones like tgClassic and tgVertical. So I can't apply one rename rule across the board. I need to check each enum against the library as it stands now.

Here I'll map Guid to ID, Transparent to Normal and Search to etList. The designer reads these assignments back, so I'll keep to plain enum assignments and write no conversion code. I still need to check that each of the three choices matches the old intent. editTables should still behave as a lookup list over TableGUID. arbPanel1's look may change slightly under Normal. editBillGUID is invisible, so its TypeEdit matters mainly for how the value is validated. Other forms probably still need a look for the same kind of stale values. The check is that the whole solution compiles and that this form opens in the designer without errors.